The scene-building setup for the player tests leaves several pieces of the town and main HUD unwired. The town has no ad context or confirmation popup, so anything that opens the ad chest prompt hits missing references. On the HUD, the sand dollar and gem totals, the level bar and the Coconut TV button are left as bare placeholders. Tests that open the town or the HUD therefore fail or skip those paths. The built scenes should carry these references the way a real scene does, so that the code paths run under test.

Right now the town root gets only its `buildingMenuPrefab`. The HUD gets the map nav button template, the nav bar and the quest button root, and nothing more. The other `MainHUDController` fields are presumably filled by `Placeholder`, which probably hands back an empty object. So `TownController` has no `adContext` and no `ConfirmationPopup`. The soft currency label is not marked as the player total, and the hard currency root has no `GemsLabel`. The level bar is not parented under `playerLevelRoot`, so hiding that root while a popup is open will not hide the bar. No ads button exists under `adButtonRoot`. Any test that touches these hits null or inert references.

I'll chain two more `Set` calls onto the town: `adContext` set to "ad_chest" and a confirmation popup. A scene stores a `ResourcePopup` as a resource path in a private field `resx`. I'd rather build it with a small helper that writes `resx` by reflection than give the type a public constructor only for tests. That keeps the built scene shaped like serialized data. The helper needs `BindingFlags`, so I have to check that `System.Reflection` is already imported in this file. The field name is a string, so if `resx` is ever renamed the helper fails at run time, not at compile time.

For the HUD I'll fill in each placeholder: set `isPlayerTotal` on the `GoldLabel`, add a wired `GemsLabel`, reparent the level bar without keeping world position, and create the `AdsButton` prefab under its root. I still need to check that `Placeholder` returns the same object every time it's called with the same field. Otherwise the reparenting attaches to a fresh root. Tests should confirm that the town's popup resolves to "Popups/AdConfirmPopup" and that the HUD labels show the player totals. They should also check that closing `playerLevelRoot` hides the level bar and that the ads button sits under its root.